The force-next countdown on the score screen computes elapsed time from only the seconds component of the time span, 0 to 59. After a full minute the remaining time wraps back up instead of staying at zero. The countdown should track total elapsed time, so the label stays at 0 once time runs out.

In ScoreView, when there is no game, the label value comes from FORCENEXT_TIMEOUT minus DateTime.Now.Subtract(forceNextTimer).Seconds. TimeSpan.Seconds is only the seconds part of the span, 0 to 59, not the whole elapsed time. It climbs to 59 and then drops back to 0 each minute, so the computed value rises again after a wrap. The existing comment even admits the label shows 0 only after 30 seconds. The fix is to use TotalSeconds, cast to int so it truncates, which grows without bound. The existing `seconds <= 0` clamp then holds it at zero for every later frame. The same Seconds-for-TotalSeconds swap is needed for the game report's force-next countdown and for both turn countdowns in the table view. Those rely on OnGUI running often enough to catch zero before the wrap.

I keep the clamp and the rest of the timeout branch unchanged and only shorten the comment. A test should fake a start time more than 60 seconds in the past and check the value stays at 0. It should also check that partway through the timeout the value decreases smoothly and the int cast truncates rather than rounds.